The project states enum for tomato projects now uses the same state names as the other modules, and this form no longer builds because it still asks for the old name. The project picker must keep offering only current projects, so new entries cannot point at closed ones.

Right now the form fills cboProyecto with the first table that Proyectos.CargarTomateProyectos returns for GIdEmpresa. It filters on clsInfoTomateProyectos.Estados.Vigente, and it binds IdProyecto as the value and NombreProyecto as the display text. The state members across several Info classes are being renamed, Vigente to Activa in one and Activa to Activo in another. The same thing happens in the inventory-count form, where Activa becomes Activo, and in the bonus screen. After that rename, Vigente no longer exists on this enum, so this call breaks. The smallest fix is to pass Estados.Activo. Adding an alias back to the old name would undo the point of the rename.

The filter only behaves the same if Activo has the numeric value Vigente had. That needs a look in the Info class and in whatever the stored procedure compares against. The comment above the call still says "Vigente". It should probably be reworded so it does not mislead the next reader. A test should confirm that the combo lists only active projects for the company and leaves out inactive ones.